Highways come out with wobbly, zig-zagging centre lines because every inner point gets a random sideways nudge. A highway should follow its planned curve smoothly. Footpaths can stay irregular, but they should own that behaviour rather than inheriting it.

Right now `jigglePath` in `PathHighway` seeds a `System.Random` from `parent.GetUniqueIntInRange` and moves every point except the first and last. Each one shifts along the right-hand normal by a random fraction of `offsetDist`, anywhere in the range from minus to plus that distance. That is why highways wobble. The endpoints are untouched, so junctions still line up. I want the base behaviour to leave the curve alone, so I'm emptying the method body. I'm keeping it `protected virtual` with the same signature, so a footpath subclass can override it and reintroduce the sideways jitter. I'm not deleting the call site or the `offsetDist` parameter, because that would break any overrides.

Emptying the body also stops `jigglePath` from drawing a number from `parent.GetUniqueIntInRange`. If that generator is shared, later draws will probably shift and layouts seeded before will change. I still need to confirm whether a footpath class already overrides `jigglePath`. If none does, footpaths lose their jitter until one is added. A test should check that highway points after generation match the points before `jigglePath` runs.